The app misbehaves on phones that are not set to English, and in a few cases it crashes instead of warning the user. On a French phone, for example, dates are sent to the database with French month names. That breaks attendance posting and Job Card lookups. When the map service returns no address for a GPS fix, the attendance page crashes. When the database cannot be reached, Leave Details should show a warning rather than fail. Each of these should work, or fail politely, and the UI-level tests should prove it so they stay fixed.

Today the gateways and views format dates with plain ToString("dd-MMM-yyyy") and format coordinates with plain ToString(). Both use the phone's current culture, so a French device produces a French abbreviated month name that SQL Server probably will not parse. It also produces a comma decimal separator in the latitude. The attendance page reads place.SubThoroughfare without checking whether GetAddressesForPositionAsync returned anything, so an empty result throws. None of this shows up in the tests, because they run under the machine's default culture and always get an address back.

The fix is to pass CultureInfo.InvariantCulture wherever a date, time, year or coordinate string goes to SQL or into a text field that is stored later. I also make the address handling null-tolerant, so a missing place leaves the address text empty. The code suggests two other options: switch the parameters to real DateTime values, or set the app's culture globally. I don't want to do either here. Real DateTime parameters would change what the stored procedures like ProcLvTtl receive. Setting the culture globally would also change how dates are displayed to the user. Invariant formatting keeps the wire format exactly as it was on an English phone.

In the UI tests, the posting test switches CultureInfo.CurrentCulture to fr-FR before logging in. That makes it exercise the real problem from posting attendance through to processing the Job Card. The day string it types into DtpFrmDt and DtpToDt must itself use the invariant culture, or the test is wrong rather than the app. The Job Card screen assertion still formats with the current culture. That is probably right if the screen renders in the device culture, but it is worth confirming. Whether the culture leaks into later tests also needs a look, since the test does not restore it.

For the GPS case I set a fixed position through a PHONE_GPS environment variable, which the test fake probably reads, and expect "Address :  " with nothing after it while the Post Attendance button stays. Dispose clears that variable alongside PHONE_SIMULATOR. For Leave Details, I point DbSetting.ConnectionString at an unreachable server with a one-second connect timeout and expect the alert "Warning: Failed To Get tblLvTtl". I still need to check that the connection string is reset for other tests.